A parent raising a complaint in the mobile app cannot attach a picture to it. The form has a file-selection button, but tapping it does nothing, so no file is ever sent with the complaint. If someone complains about marks, for example, they cannot include a photo of the marked work. The wanted outcome: tapping "Select File" opens the photo picker. The chosen file's name then shows in the complaint's attachment list. When the complaint is submitted, the saved request carries the names of the attached files along with the category, student and description.

The complaint form's view model wires commands for sending, editing and deleting, but nothing handles adding an attachment. SendComplaint builds the SaveComplaint URL from the complaint id, the escaped category id, the escaped student id and the escaped description, so attachments never reach the API. The view model already exposes AttachmentFiles as a list of BindableAttachmentFileView, which the attachment list probably binds to. What is missing is a way to fill that list and a way to send it.

I'll add an AddAttachmentClickCommand, set up in the constructor next to the other commands, and bind it to the Select File button. It calls CrossMedia.Current.PickPhotoAsync. If the user cancels, the result is null and nothing changes. Otherwise I store Path.GetFileName of the picked path as FileName and the full path as FileDevicePath. I assign a new list built with Append and ToList instead of calling Add on the existing list. The setter then raises property change, and the bound list refreshes without needing an observable collection. On submit, I join the file names with commas, escape the result like the other values, and pass it as one more argument to the URL format. The format string and the server action probably need an attachments parameter added to match, and that still needs a look. For now only names are sent. Uploading the file contents is a separate piece of work.

The UI test should pin the full path through the app. It points the media plugin's picked-file variable at a temporary marks.jpg, taps Select File, and expects "- marks.jpg" on screen. It then checks that the SaveComplaint request's attachments query value is exactly "marks.jpg", alongside the unchanged complaintId, categoryId, studentId and description values.